In the DocuSign service, the loop that copies combo box items onto the matching form field tab stores the matched field in a variable named `fff`. The name says nothing about what it holds and slows down anyone reading the code. Rename it to something descriptive, with no change in behaviour.

For each `ComboFormField`, the loop looks up the first entry in `signingRequest.FormFields` whose `Name` equals the combo's name. It then takes that entry's `FormFieldInfo` as `tabInfo`. If `tabInfo` isn't null, it sets `ComboItems` to the combo's items, or to an empty list when there are none. The lookup result is held in a local called `fff`, which reads like a typo. Renaming it to `formField` matches the `FormFields` collection it comes from and pairs naturally with `tabInfo`.

This is a pure rename inside one local scope. The `FirstOrDefault` match, the null-conditional access and the empty-list fallback all stay exactly as they are. The documented quirk also stays: with duplicate names, only the first tab gets the items. I only need to check that `formField` doesn't clash with any other name in the enclosing method. No test should change, because behaviour is identical.